Windows that save on a background thread, as a long calculation does, have the editor's screen-side save steps called from that thread, because the editor has no window to marshal to. Those steps should run on the window's own thread. Separately, windows need a way to mark that their run counts for the users' productivity log.

The editor already has SynchronizingObject, and its save wraps the start notification in NaTela, which uses that object to hop back to the UI thread when Grava runs elsewhere. Nothing in this base window assigns it, though, so it stays null unless each window remembers to set it. I set it in OnLoad to the form itself, before HabilitaDados and OnInitializeForm run. I guard on it being null, so a window or editor that has already chosen its own synchronizing object keeps it. I do it here and not in the constructor because Editor is probably only available or fully configured by the time the form loads. A test should check that after load the editor's SynchronizingObject is the form, and that a preset one is left unchanged.

I also add GeraLogProdutividade as a plain settable bool. Windows can set it, but nothing writes the productivity log yet, and the doc comment says so plainly. Where it will be read still needs a look later.